When a second card payment starts while the first one is still being polled, the two payments get mixed up. The first poll may switch to checking the new transaction's status. When it finishes, it may stop the new payment's polling and report success with the wrong transaction id. Each polling run should stay bound to the payment that started it, for both its transaction id and its cancellation. Then overlapping or quickly repeated payments each resolve on their own and are reported correctly.

The method that starts payment polling creates a new CancellationTokenSource and stores it in PaymentCancellationSourceToken. It copies its token into PaymentToken and then starts a background Task.Run loop. Each pass checks PaymentToken.IsCancellationRequested, waits 5 seconds, and calls Matrixx20BillingManager.VerifyPaymentTransaction with (int)TransactionId. On SUCCESS or FAILED it sends the "closeIt" message, clears shouldCheckTransactionStatus, calls PaymentCancellationSourceToken.Cancel() and runs the matching handler. The success handler receives TransactionId.GetValueOrDefault(). Every one of these reads goes through the view model's shared properties, and it happens long after the loop started.

That shared state is the problem. If the method runs again, or TransactionId is set for a new payment while an older loop is still inside its 5-second delay, the older loop picks up the new values. It then polls the new transaction id and checks the new token. When it completes, it cancels the new source, which silently stops the newer payment's poll. It also passes the new id to GenericPaymentCardPaymentDoneSuccessfulyHandlerAsync. A loop ought to describe only the payment it was created for.

My fix is to take local copies of the source, the token and the transaction id right after they are set up, before the task starts. The loop then uses only those copies, including the token passed to Task.Run. Each closure captures its own snapshot, and the existing flow and messaging stay unchanged. I considered adding a "current payment" guard or a generation counter, but that would mean extra state to keep consistent. Passing the values in as parameters would reshape the method for no gain. Local copies are the smallest change that removes the race.

Some edge cases still need thought. TransactionId is nullable. The cast to int throws if it is null at request time, and the snapshot does not change that. It only fixes which value is read. The cancel command probably cancels through the PaymentCancellationSourceToken property. After a newer payment replaces it, that command reaches only the newest loop, and an older loop keeps running until its own status resolves. I still need to check whether anything that starts a new payment should cancel the previous source first. GenericProductID is still read from the instance when the success handler runs, so it is worth checking whether that can change between payments. flowType and valueToBePayed are probably method parameters and already fixed per call. The loop's branch for when cancellation is requested is unaffected beyond reading the local token.

A test should start payment A with one transaction id, then start payment B with a different id before A's first poll finishes. Stubbing the status service should confirm that A's requests always carry A's id. When A reports SUCCESS, only A's source should be cancelled, B's loop should keep polling, and the success handler should receive A's id. A FAILED result for A should likewise leave B running.